This partial of BasePlayer no longer compiles against the current shared enum and client types. It still uses old member spellings: VIPPowerType.None, VIPPowerValueType.None, ItemCategory.Resource, and StageType.Story, Event and None. It also calls NpcClassData.UpdateCombatPower() without arguments, which no longer matches. Once the M2 namespace is in scope, EquipItem can be read two ways. The file should build cleanly again and behave exactly as before: VIP power parsing, the extra-resource reward check, class-data refresh and the combat-power previews must all give the same results.

Today this part of BasePlayer reads VIP power rows by parsing POWER_ and VALUE_TYPE_ strings through M2EnumHelper.ToEnumFast. When a string does not parse, it falls back to VIPPowerType.None and VIPPowerValueType.None. The extra-resource reward check compares the reward's ItemCategory against Resource, ResourceForge and ResourceWorkshop, and it compares CurrentStageType against Dungeon, Story and Event. The two combat-power preview methods pass StageType.None into GStatHelper.GetClassSkillCombatPower. Several of these do not compile any more: the enum members now use upper-case spellings such as NONE, RESOURCES, STORY and EVENT. The sibling files I'm fixing at the same time show the same pattern, with QuestType.DAILY_PC, ItemCategory.GLORY_POINT and StageType.NONE.

The rename is not uniform. ItemCategory.ResourceForge and ResourceWorkshop, StageType.Dungeon, and the ExtraResourceReward VIPPowerType members keep their mixed-case names in this file. So I can't rename blindly. I go member by member and change only the identifiers that no longer resolve, and I leave the ones that still exist. For each one I need to confirm that the new name is the same value and not just a similar one. ItemCategory.Resource becoming RESOURCES is the one I most want to check against the enum definition, because a wrong category here quietly removes the VIP resource bonus. Using NONE as the parse fallback keeps the existing "unknown maps to empty" behaviour for VIP powers.

UpdateClassData is followed by oldData.UpdateCombatPower(), and that method now takes a bool. I'll pass false. I still need to read what the flag controls, probably whether a refresh or notification is sent, to be sure false matches what the old parameterless call did here. The class data is updated first and combat power is recomputed from it, and that order stays as it is.

I'm also adding `using M2;` because other renamed types probably live there. Adding it puts a second EquipItem into scope next to M2Client.EquipItem. That is why the file already aliases LandData, NpcClassData and NpcStorageData to M2Client. I'll add the same kind of alias for EquipItem rather than fully qualifying every use. That keeps the bodies untouched and matches how this file already handles these name clashes. Other files in the same partial class need their own aliases, for example GuildInfo. Whatever else references these enum members, including files I'm not editing by hand, still needs a compile pass.

There is no behaviour to add, so tests should show that nothing changed. A resource item on a story or event stage with membership and one of the extra-resource powers still gets the bonus. A non-resource item does not. A malformed POWER_ string still yields the NONE power type. The preview combat power for a given NPC, level and break-limit count matches what it was before. Beyond that, a clean compile of the whole project is the main check.